Searches that go through the three-argument SearchProductService constructor (controller, catalog, language manager) fail whenever there are hits. Only empty results work. That constructor should produce a service that handles real results, with the usual default store, URI, rating, promotion, cart, product and compare-list behaviour.

The three-argument constructor sets only the controller, catalog context and language manager fields. The store, URI, rating, promotion, cart, product and compare-list helpers stay null, and its own summary admits that ToProductOverview then fails for any search with hits. The fix is to chain to the full constructor with default instances: new PrivateUriSupport, DefaultStoreHelper, CompareProductService().IsInCompareList, PromotionHelper, a CartHelper for Mediachase.Commerce.Orders.Cart.DefaultName, RatingHelper and ProductHelper. I prefer chaining over copying field assignments, because it keeps one place that sets the fields and applies whatever setup the full constructor does.

I still need to check the full constructor's parameter order against these arguments. I also need to confirm that creating these helpers eagerly, especially the CartHelper, works in every context where this constructor runs. The summary should be rewritten to describe the defaults. A test should build the service with this constructor and run a search that returns hits, checking that ToProductOverview fills in the overviews without throwing.